Cleanup after printing, in the IJP process and in several resource classes, calls Marshal.ReleaseComObject unconditionally. That call throws when the object is not a runtime-callable COM wrapper, for example a managed implementation. Cleanup should release real COM objects and skip anything else without failing.

After ts.EndPrint or ts.EndPrint2, the code calls Marshal.ReleaseComObject(feedIJP) directly. ReleaseComObject throws ArgumentException for any object that is not a COM wrapper. So if feedIJP is a plain managed object, say a test double or an in-process implementation, cleanup blows up. In the EndPrint path that means f.Finish(item, ctx) is never reached. In the EndPrint2 path the throw probably lands in the surrounding catch, which hides the real outcome.

I'll guard each release with Marshal.IsComObject so real COM objects still get their reference count dropped and managed ones are left alone. Wrapping every release in a try/catch is the other option, but it would also swallow genuine release errors, so the explicit check is better. The same pattern has to go into the ProofColor, RDT and IJP resource finally blocks for ccmap, rdt and print, plus any other unguarded call sites. A test should run both EndPrint paths with a managed feedIJP and confirm no exception is raised and Finish is still called.